The gear stick misbehaves in two ways. Dragging it to the very top of its background makes its internal state NaN, because the stick's offset goes past the range the angle maths accepts. Also, each gear stick and each vehicle-dependent object that is destroyed stays subscribed to the static level-loaded event, so dead handlers pile up across levels. The state should remain a real angle at the ends of the swing, and destroyed controls should leave the event.

Right now GearStick, while the stick is dragged, sets currState to the inclination minus Mathf.Asin of the absolute offset from basePosition divided by rendererSizeNultiplier. Nothing bounds that ratio, so once the stick moves far enough it goes above 1 and Asin returns NaN. The doc comment on HandleColliderTouchUp even counts NaN as one of the ways to step the gear up, which means code relies on an accident. I want to wrap the ratio in Mathf.Clamp01. The Abs already keeps it from going negative, so clamping only caps the top end, and a full pull gives the limit angle rather than NaN. The doc comment then has to describe only the full swing of twice the inclination. I still need to check that the touch-up comparison fires at the top now that NaN is gone.

The other issue is the event subscription. Start adds HandleLevelLoaded to NGUIEasyConnect.LevelLoaded, and nothing ever removes it. I will override OnDestroy, call base.OnDestroy so StateControll's own cleanup still runs, and unsubscribe there. EnableObjectForVehicle has the same leak on LevelManager.LevelLoaded in Awake, so it needs a matching OnDestroy. Both comments that describe the subscription as never removed must be updated.

A test should drag the stick to the top of a 100-high background and check that currState is not NaN. It should then destroy the stick and an EnableObjectForVehicle and check that the level-loaded event has no handlers left. I still need to look at how NGUIEasyConnect.LevelLoaded relates to LevelManager.LevelLoaded so the assertion reads the right field.